Two mini-games misbehave. In Pizza Catch, with an ordinary camera that looks forward along +z, tilting the device right walks the catcher toward the left of the screen. The pizza generator also jumps to a border instead of drifting across the top. The game only worked when the camera was turned round to face backwards. In Skee-Ball, a player can swipe a ball that is still waiting in the queue, and can swipe the ball in hand more than once. Tilt should map to on-screen direction, the generator should move smoothly, and only the ball in hand should be throwable, once.

Right now the Pizza Catch fixture puts the camera at z = 10 and rotates it 180° about y. That makes screen right map to world -x, which is the border order the catcher and generator assume. Both PizzaCatcher and PizzaGenerator clamp with Mathf.Clamp(x, _rightBorder, _leftBorder). That is only correct while the right border has the smaller world x. Put a normal forward-looking camera on the scene and the right border becomes the larger x, so the min and max are swapped. Unity's Clamp does not reorder them, so the position probably snaps to one border on the first step rather than moving by _speed * deltaTime. That is the generator "jumping". The catcher's CheckInput has a related flaw: it switches from Left to Right when acceleration.x < -LargeEpsilon. Tilting the device right (positive x) therefore drives the catcher toward world -x, which is screen left under a normal camera.

I'll fix this in the components rather than keep the reversed camera. The camera trick only hid the mismatch, and real scenes should not need a backwards camera for the controls to feel right. The clamp calls become Clamp(x, _leftBorder, _rightBorder). CheckInput flips sign: Left switches to Right on acceleration.x > LargeEpsilon, and Right switches to Left on acceleration.x < -LargeEpsilon. The hysteresis between the small and large epsilons stays as it is, only mirrored. Here the fixture moves to z = -10 with no rotation, so screen right is world +x, and every assertion written against the old orientation has to be mirrored.

In this file that means the following. The follow-the-catcher check now expects x to increase under a positive tilt. The generator's border bound is taken from ScreenToWorldPoint at (Screen.width, 0, 0) plus 1.5, not the left edge minus 1.5. The walk test reverses its tilt sequence. A -0.009 tilt must not turn the catcher, which keeps heading +x. A -0.011 tilt does turn it. Then +0.009 keeps it heading left, and +0.011 sends it to the right screen edge, where it stops and the walk animation halts. I'll also add a test that measures the catcher in screen space, not world space, so it stays valid whatever the camera orientation. After a frame of right tilt, the catcher's screen x should grow by between 1 and 50 pixels. In that same frame the generator should move by between 0.001 and 0.1 world units. That range rules out both a stuck generator and a border snap.

Skee-Ball is a separate bug. SkeeBall starts with _thrown = false, so every ball, queued ones included, reacts to a swipe. The release handler only checks the swipe against SwipeThreshold, so the ball in hand can also be thrown again. I'll start _thrown at true, so a queued ball counts as already thrown until Reset puts it in the hand and clears the flag. Whether Reset actually clears it still needs a look. The release path will then require !_thrown as well as the threshold. I prefer this to checking the transform parent against the hand, because it reuses the existing flag and it also covers a second swipe.

The new Skee-Ball test picks a ball whose parent is not the hand and swipes it by half a screen height. Its velocity must stay zero. Then it swipes the ball in hand twice. The velocity must be exactly (0, 0, 400), meaning one throw, not two stacked. After advancing 5.1 seconds, the queued ball must still exist, and the fixture must log no errors. The Skee-Ball test ends by checking the scene is still in a sane state, not only the motion values.

Separately, a clown that is deactivated while up keeps its collider. ClownPopup's stop path will disable the collider too, and that gets its own test in the mini-game tests.